Two problems make the updater misbehave. Under Mono the program runs as "mono Name.exe", so the running process is named mono, and looking it up by its own name finds nothing. Separately, comparing versions that are only a major number, such as V41 against V40SP88, fails because a bare number is not a valid version. Both cases should work.

The lookup by process name returns the matching process's Id and otherwise returns 0. On Mono the process name is "mono", not the program's name, so the lookup always misses. My fix is a fallback that runs only when Type.GetType("Mono.Runtime") is present, so other runtimes keep returning 0 as before. It walks Process.GetProcesses() and reads /proc/<pid>/cmdline, splitting on NUL. A process matches when the first argument's file name starts with "mono" and some later argument's file name equals processName + ".exe", ignoring case. A process can exit while I am reading it, and /proc entries can be unreadable, so I catch exceptions per process and move on. Requiring the first argument to be mono, rather than accepting any argument that names the program, keeps false positives down.

CompareVersionsOldMethod passes the raw strings to System.Version. That constructor needs at least two components, so a lone "41" throws. The fix is to append ".0" when the string has no dot. Tests should cover V40SP88 against V41 (newer), V41 against V41 (not newer), V41SP2 against V40SP88 (not newer), and the plain numeric and dotted forms, through IsServerVersionNewer.